The command builders for querying and setting automatic versus manual input switching have names that say nothing about what they do. Give them names that describe the auto-mode check and set. Readers of the serial protocol code and the tests then need no guessing.

In OrderClass, DisCarCheck returns the "HD+AUTO?\r" query and DisCarReturn(bool) returns "HD+AU\r" for automatic or "HD+MA\r" for manual. The doc comment already explains this as automatic or manual switching, but the names don't match it, and "Return" reads like a reply parser instead of a setter. I'm renaming them AutoModeCheck and AutoModeSet. That pairs them as query and command, in the same plain style as ReadingConfig and the VideoStyleof methods. I'm leaving the byte frames and the bool parameter exactly as they are, so nothing on the wire changes.

Every caller has to be updated with the rename. The OrderClass test switches to the new names and keeps asserting the same three strings. The Form1 comment about timer2 sending the check one second after connect also needs updating. The send switch in Form1 probably calls these methods as well and still needs a look. The same cleanup also renames the StringHelper Dec/Text helpers and some form fields and handlers.